The switch statements in this data contract class label every case with parentheses around the constant, as in case (2), in getFieldValue, setFieldValue, getFieldDef and the attribute/element lookup method. C# accepts this, but it looks unusual and adds noise to code people already have to read closely. The case 8 blocks in particular hold two ids and need careful comparison across methods. I want all these labels written the ordinary way, as plain constants. Dispatch on fieldId % 10 and every field lookup must behave exactly as before.

Each of the four methods in this class switches on fieldId % 10. Inside every case an if compares the full fieldId with a specific id: 4977462 under 2, 6143316 under 6, 3050537 under 7, and 10794118 and 4091428 under 8. The labels are written as case (2) :, case (6) :, case (7) : and case (8) :. The parentheses make a parenthesized constant expression, so the compiler treats them the same as bare constants. Removing them does not change which branch runs.

The problem is only how the code reads. Parenthesized case labels are uncommon in C#, so a reader may stop to wonder whether the parentheses matter. The comments already ask maintainers to keep the case 8 blocks in step across getFieldValue, setFieldValue and getFieldDef. That comparison is easier when the labels look like normal C#.

I'll change the label text in place to case 2 :, case 6 :, case 7 : and case 8 :, keeping the space before the colon so the rest of the formatting stays as it is. The code suggests other rewrites, such as switching on the full fieldId or replacing the switch with a dictionary. I won't do that here, because it would change how fields are dispatched and is far larger than a readability fix. The explanatory comments above the cases also stay as they are; they still describe the code accurately.

All four methods need the same change so the class stays consistent. Each method has four case labels, so there are sixteen to edit. If I miss one, the code still compiles and runs but is inconsistent, so I'll search the file for "case (" afterwards. The attribute/element method also has inner switch statements inside each if. I should check those labels too and make them match if they use the same style. Other generated contract classes in the project probably use the same pattern. Whether they, or whatever template produces them, should change as well needs a separate look, and I won't assume either way.

Edge cases barely apply, since parenthesized and bare constant labels behave the same. The things that matter are that every label keeps its number and every break stays in place. Switching two cases or dropping a break would be a real behavior change, or a compile error from fall-through. Because the parentheses only wrap a single integer literal, the risk of changing meaning is very small.

Existing tests should keep passing unchanged. If none exist, a useful test goes through the five known ids (4977462, 6143316, 3050537, 10794118, 4091428). For each id it should check that getFieldDef returns the expected name and primitive type, and that setFieldValue followed by getFieldValue returns the same value with the specified flag set. It should also check that an unknown id whose last digit matches an existing case, such as one ending in 8, falls through to the default behavior instead of matching a field.